When a player enters a real match, the server is never told, so the match's in-game task is never handed to the player. A new profile also starts with no honor entries. Players should get their match task when a non-tutorial match starts, and new profiles should begin with every honor item at zero.

Today the profile class has cloud calls for things like league data, but nothing that signals match entry. The network code fires OnEnterMatch locally and then moves on, so the server never learns a match began and can't hand out that match's task. I'll add an EnterMatch method that uses the existing Call helper with "enterMatch". It parses the reply as an EnterMatchResponse and passes response.task to a callback only when success is true. The caller decides what to do with the task. NetworkManager will pass InGameTask.Instance.Set and skip the call in the tutorial, which has no real room. That keeps the profile class free of UI.

Separately, the new-profile setup only records the first vehicle. I'll also seed honorItems with a zero for every key in TitleData.honor, so code that reads honor progress probably won't hit missing keys. Tests should cover three things: a failed response never invokes the callback, a successful one delivers the task, and a fresh profile has every honor key set to zero.